Three behaviours have no tests pinning them. A hold that is briefly released and touched again within the release grace window should keep ticking rather than be missed. An arrow note whose direction points straight up should be hit by an upward swipe. Stage data decimals should load with the same values when the machine uses a comma-decimal locale such as German. These are easy to break without noticing, so each needs a regression test in the dance test suite.

The suite already drives song 01 through `StartSong01`, `Hold`, `Swipe` and `RunTo`. It checks results through `dgUIComboController.sInstance` and `dgUIResultController.sInstance`. The nearby hold test shows the pattern: two taps before the hold go unhit and count as misses, and only hold ticks add to `m_max_PCombo`. I add three facts that use the same helpers, and I change nothing outside the tests.

For the re-grab case, I hold the hold target from 6.0 to 6.05, let go, and touch again from 6.15 to 7.0, then run to 7.5. I expect `m_max_PCombo` to be 4 and `m_missNum` to be 2, which is only the earlier taps. If the gap were treated as a real release, the misses would go up or the combo would break. I am inferring the 4 from the hold's tick timing, so I need to confirm it against an unbroken hold.

For the arrow, I run to 9.8 so the note exists. I re-`init` its `rsArrowNewController` with `Vector3.up` as the direction, keeping its local position. Then I swipe up at 10.0 plus three frames at 30 per second and expect one great. Straight up is a boundary direction, so an angle check might mishandle it, and that is worth pinning.

For the locale, I enter the lobby and set `CultureInfo.CurrentCulture` to de-DE. I clear `mpDataLib` so the data is parsed again under that culture, then assert that stage 1002's `m_weakenPerSecond` is 1.5. The culture goes back in a finally block so other tests are not affected. This needs the `System.Globalization` import.